The settings window builds the performance preset buttons and the image-quality dropdown from small lists of tuples, and the code reads their fields as Item1 and Item2. Anyone reading it has to count positions to tell which field is the internal key and which is the German label shown to the user. I want these loops to say plainly which value is the key and which is the label. The buttons, the dropdown entries and what they do must stay exactly as they are.

Right now two loops in the settings window walk an implicitly typed array of string pairs. The first makes one ActionButton for each preset: "eco", "balanced" and "quality", with the labels Sparsam, Ausgewogen and Hohe Qualität. Item2 is the caption. Item1 goes to PerformanceSettings.ApplyPreset and is compared with performance.Profile to mark the active button. The second loop fills qualityCombo with ComboBoxItems, Item2 as Content and Item1 as Tag. That Tag is later read back as the quality string in the SelectionChanged handler. Nothing is broken. The only issue is that Item1 and Item2 hide what each half means, and it is easy to swap them and put a key where a label belongs.

I'll give each array an explicit element type with named fields, key and label, and read entry.key, entry.label, item.key and item.label. Another option is a small record type, but that adds a type for two throwaway lists. Deconstructing in the foreach header would also work, but the preset lambda captures entry, and keeping the loop variable as it is keeps that capture unchanged. Tuple field names exist only at compile time, so the values, their order and their runtime types do not change. The Tag stays a plain string, and SelectedIndex is still chosen by comparing performance.Quality with "low" and "high".

Since behaviour does not change, a test only needs to confirm that the buttons and dropdown entries keep their captions, order and tags. It should also confirm that a preset button still calls ApplyPreset with its key and that the button for the current profile is still marked.